The path helpers in GraphicsExtensions (rounded rectangle, half-rounded rectangle, circle, capsule) can only be called as static methods, with the rectangle passed as an argument. That reads awkwardly next to the rest of this extensions class. Callers should be able to call them directly on a RectangleF. The string drawing code also needs a mode that resizes text automatically to fit, alongside Normal, AutoEmboss and WhiteOnBlack.

Right now GetRoundedRectanglePath, GetCirclePath, GetHalfRoundedRectanglePath and GetCapsulePath are plain static methods that take a RectangleF as their first parameter, even though they sit in a static class named GraphicsExtensions. Adding `this` to that first parameter makes each one an extension method on RectangleF. The signatures and bodies otherwise stay the same, so existing calls like GraphicsExtensions.GetRoundedRectanglePath(rect, r) still compile. I keep the names instead of shortening them, so current call sites don't break and no overloads are needed. Callers elsewhere can move to rect.GetRoundedRectanglePath(r) at their own pace. I should probably check whether any RectangleF method or another extension in scope already uses these names. Since the parameter type is RectangleF, a plain Rectangle passed through the implicit conversion works in static calls but is probably not found for receiver-style calls.

For DrawStringMode I add FullAutoResize = 4, which follows the existing values 1 to 3. I also add NormalMode as an alias equal to Normal. An alias means Enum.ToString and switch statements see both names as one value, so any switch over the enum must not list both labels. The drawing code, which probably lives in other files, has to learn to handle FullAutoResize, most likely by shrinking the font until the text fits. A test should confirm that the extension calls return the same paths as the static calls, and that FullAutoResize produces text that fits inside the target rectangle.